Segment and vector lengths, and normalized directions, are still called as methods, with `Length()` and `Normalized()`, across the wall-import matching code and related geometry helpers. These values should be read as properties instead, so that every caller uses one consistent form and the code builds against the current geometry types. What each caller computes must not change.

In this file, `Geometry2D.PathSegment` length is read through a method call in four places. One is the orientation histogram, where segments shorter than 1E-09 are skipped before binning by angle. Two more are in the source-to-target matching, where the source length is scaled by `transform.Scale`, and candidates must agree within `LengthTolerance` of the longer length; the comment gives that as 2%. The last is the running `travelled` distance in the route offset search. Length is cheap and has no side effects, so it fits a property better. The other call sites in the project are being switched to `.Length` and `.Normalized` at the same time, and every caller has to move together or the build breaks.

The fix is a plain rename at each call site, `segment.Length()` to `segment.Length`. I am not caching lengths or restructuring the loops, because the aim is to leave behaviour exactly as it is. That means the same thresholds, the same bin arithmetic, and the same tie rule where the earlier segment wins. A route with no segments still returns MaxValue. Tests should check that arc lengths still come back as arc length and not chord length. They should also check that the 2% length tolerance accepts and rejects the same targets as now, and that the offsets accumulated along a route do not change.